In the guard minion's movement code, two local names say the opposite of what they hold, which makes the chase logic hard to follow. The variable called "protectedPlayer" holds the enemy being chased whenever the guard is fighting. The flag called "fall" actually decides whether the guard jumps this frame. The names should match what the values mean so that someone reading or changing the chase and jump behaviour isn't misled. Behaviour must stay exactly the same. This is a naming cleanup only.

Right now the guard picks its target with a ternary. When CourtMatch.IsEnemy says it is fighting, the target is the other player. Otherwise it is the minion's spawner, read through the AIMinion CharacterDataExtension. That value goes into a variable named protectedPlayer. It is used for the IsPlaying and mainCol check, for the target bounds and line of sight, and for the previousTarget comparison that resets the stall timer and detours. In the fighting case the name is simply wrong, and the comment above it already has to explain that away. Further down, the boolean that combines wantsJump, the cliff, safeLanding and drop conditions, and the nextJump timer is called fall. It then controls both the Move call and api.Jump(). The result is that "fall" triggers a jump, and "!fall" takes part in deciding whether to stop at a ledge, which reads backwards.

I will rename protectedPlayer to chasedPlayer and fall to jump, and update the comment that mentions the old name. I considered splitting the target into two variables, one for the enemy and one for the spawner, so each name would be exact. That would duplicate every later use or need another selector, and "chased" is accurate in both branches: the guard moves toward whichever player it holds. Leaving the names alone and relying on comments is what the code does now, and it hasn't helped.

Both names are locals, so nothing outside the method can depend on them. All I need to check is that every use within the method is updated, which the compiler will enforce. There are no edge cases beyond that, because the expressions stay the same. Any test would only confirm unchanged behaviour: the guard still pauses and stops when its target isn't playing, still resets its progress when the target changes, and still jumps under the same conditions and holds at a cliff otherwise.